Checking whether a project file is at the head revision in Vault misbehaves in two ways. It fails when the server returns no latest version for the file. It also reports a wrong result after a file was renamed or moved, because it matches the stored sync id against the wrong identifier. Users need a dependable up-to-date status.

The wrapper method casts GetLatestDocumentVersion(pfile) to VaultDocVersion with `as`. It then passes the result straight into HaveHeadRevisionData. If the server has no version, or returns some other type, srvVer is null and the overload dereferences it. I want a null latest version to mean "not at head", so I'll short-circuit with `srvVer != null &&`. That returns false instead of throwing. I'm not adding a null check inside the overload, because other callers probably pass non-null versions already.

Inside the overload, the branch that reads localSyncId from the VaultSyncId project item property compares it with localId. The comment says the point is to confirm the server file `f` is the same file with only a version change. So the comparison belongs against f.Id, and comparing against localId makes the check meaningless. Tests should pin down two cases. A null server version returns false. A matching sync id versus a differing f.Id gives the correct result.